Decrypting with the client's Rijndael class does not give back exactly what was encrypted. The returned array is as long as the ciphertext, so the original bytes come back followed by extra zero bytes. Anything that compares or converts the result, such as turning it back into text, gets a value that does not match the input. A round trip through Encrypt and Decrypt should return the original data unchanged and no longer than it was. Neither method should leave its transforms or streams open.

Today Decrypt allocates a buffer the size of the ciphertext, makes a single Read call on the CryptoStream, and returns the whole buffer. The ciphertext is always at least as long as the plaintext because of block padding, so the tail of the buffer stays zero-filled and gets returned as if it were data. That is probably why a string round trip such as "Données PMSI" would not compare equal. The single Read has a second problem: a stream may return fewer bytes than asked, so one call is not guaranteed to drain the decryptor. Neither method disposes its ICryptoTransform, MemoryStream or CryptoStream.

I keep the ciphertext-sized buffer, since it is always big enough for the plaintext. Then I call Read in a loop, advancing an offset until it returns 0, and trim the array with Array.Resize to the count actually read. I prefer this to copying through an extra MemoryStream because it changes the least. Trimming is also better than stripping trailing zeros, which would corrupt real data that ends in zero bytes. When the buffer fills, the requested count becomes 0 and the loop ends. Array.Resize needs the System namespace, so I still need to check the file imports it.

For disposal I use using declarations on the transforms and streams in both methods. They are released when the method returns, after the result has been taken. The CryptoStream also closes the inner MemoryStream it wraps. A test should pin down that text encrypted with one Rijndael instance decrypts back to exactly the same string, accented characters included, with no trailing bytes.